The laser code in dynamicStd names its ray `laserLog` and its hit `laserLogHit`. Those names suggest logging or a log object, not the ray cast from the laser emitter, so anyone reading the laser and portal-laser activation logic has to stop and work out what they are. The menu sway code has the same problem with a rotation called `newNewRot`. I want these locals to have names that say what they hold. Behaviour must not change at all: laser positions, collider sizing and portal activation should work exactly as they do now.

When a laser or portal laser is activated, the update path in dynamicStd builds a Ray from transform.position along transform.right. It sets each laser line renderer's start point at the ray origin, offset by that laser's own z, and disables the renderers and the capsule. It then raycasts up to 100 units against layerMask, and the query includes triggers. On a hit it may activate a portal laser on the other object through getObjData and operatorScript[0]. It sets the line end to the hit point and sizes the capsule along x to span from origin to hit. On a miss it uses GetPoint(100) for the end point. The logic is fine. The trouble is that the ray is called `laserLog` and the hit `laserLogHit`, and "log" reads as logging, which is misleading in this dense block.

The fix is a plain rename to `laserRay` and `laserRayHit`, applied to every use within this block: the three SetPosition calls, the Raycast call, the portal check, the capsule center and height, and the GetPoint fallback. I considered pulling the repeated `(point - origin).magnitude` into a local, or moving the laser block into its own method. Either would be a behavioural refactor mixed into a naming cleanup, so I am keeping this to names only. Both variables are declared inside the `if (activated)` block, so nothing outside that block can refer to them. A rename that misses a single use would not compile, so the compiler will catch any I miss.

Alongside this I am renaming `newNewRot` in MenuLevelContainer to `swayRot`. It is the rotation built from Mathf.Sin(c) on two axes and assigned straight to transform.rotation, so the new name describes what it does. It is also a local, with the same low risk.

There is no new behaviour to test. The check is that the project compiles and that lasers still draw to their hit point, or 100 units out on a miss, with a matching capsule collider. Portal lasers should still switch on the linked portal's operator, and the menu level container should still sway. If there are scene or play-mode checks for laser-operated doors, they should pass unchanged.